When the user switches the selected period while a screen is still loading data, the switch is silently dropped and the screen keeps showing data for the old period. A period change made during a load should still take effect once that load finishes, so the displayed data matches the selection.

RefreshSelectedPeriodAsync bails out immediately when _loading is true, so any period change that arrives during the initial load or during another refresh is simply lost. The load path clears _loading and calls HideLoading in its finally block, but nothing re-checks whether the selection changed meanwhile. The other option the code suggests is awaiting or queuing the in-flight task. A single boolean is enough, because only the latest selected period matters. Several changes during one load should collapse into a single refresh.

I'll set a pending flag in the early-return branch. After both the load method and RefreshSelectedPeriodAsync have cleared _loading, each checks the flag, resets it, and then calls RefreshSelectedPeriodAsync again. Resetting the flag before the call keeps this from looping, and a change arriving during that follow-up refresh is picked up the same way. A test should change the period mid-load and assert that exactly one follow-up refresh runs, for the final period.